The enums that hold character and weapon state have meaningless numbered names. In the player navigation script, the type of the movement-state field `Olaviyat` is called `enums1`, and elsewhere there are `enum2`, `enums3` and `enum3`. Nothing tells a reader what each one means, and they are easy to mix up. Each enum should get a name that says what it represents. Gameplay behaviour and existing Inspector data must stay the same.

In this script, `Olaviyat` is typed as the nested `enums1 { ChangePos, Null }`. Update sets it back to `Null` once the character is more than 1 unit from the target while in `ChangePos`. The cover-change method only starts a move when the state is `Null`, and then sets it to `ChangePos`. The enum tracks whether a position change is underway, so I'm calling it `MoveState`. I'm keeping the member names and their order so the underlying values don't shift. I'm also keeping the field name `Olaviyat`, even though it is unclear. Renaming a serialized public field would probably drop the values already set on scenes and prefabs. Changing only the enum's type name should leave that data readable, since the field and values are unchanged. The Animator integer parameter "Olaviyat" is a separate string and stays as it is.

The same cleanup applies to the sibling enums, and each name comes from how the enum is used. `Gun.enum2` selects the weapon, so it becomes `GunType`. `ExplosionGun.enums3` chooses which side a projectile can hurt, so it becomes `TargetSide`. `Health.enum3` marks a character as player or enemy, so it becomes `Side`. Every qualified use has to follow the new names. That includes `AiEnemy` setting `ExplosionGun.TargetSide.Player`, the scene builder assigning `Health.Side`, and the level test's rocket assertion. I still need to check for any other reference to `NavMeshManagerPlayer.enums1`. Once everything compiles, the existing tests should pass unchanged. A useful test would confirm that a cover change moves the state from `Null` to `ChangePos` and back.